The search tests for the content database cover prefix and word-start keyword matching, but not the case where a user wraps a keyword in double quotes to ask for an exact match. In LegacySearch, a quoted keyword such as "cat" should find only items tagged exactly "cat", not "cats" or other words that start with it. The tests should exercise that behaviour the way LegacySearch actually passes it through. They should also check that a non-recursive search in a folder that does not exist returns nothing.

The Search helper in the test class opens a ContentDatabase and calls BeginSearch with the raw keywords. It turns on exact matching only when the keywords contain an asterisk. So a quoted keyword reaches the database with its quotes intact and gets prefix matching. That does not reflect how LegacySearch treats a user's input, and it means quoted, exact searches have no test at all.

I'll make the helper prepare the input the way its comment says LegacySearch does. Exact matching is on when the keywords start with a double quote or contain an asterisk. The quotes are trimmed off before the text goes to BeginSearch. I'm keeping this in the helper, not changing BeginSearch, because the quote handling lives on the LegacySearch side. The database call should only receive clean keywords and a flag. Trim('"') strips quotes from both ends only, and only a leading quote switches exact matching on. A string that merely ends with a quote won't get exact matching, which I think is fine for these tests. I'll update the helper's comment to say it handles quotes too.

For the tests, I'll extend the keyword test and rename it to cover the quoted case. A plain "cat" still finds tabby.jpg and lion.png. A quoted "cat" should find only Animals/Cats/tabby.jpg, which pins down that the lion's keyword matches cat only as a prefix. I'll also extend the non-recursive subfolder test. Searching under a path "Nowhere" below the content root should return an empty list, not throw or fall back to the whole root.